After every page send or receive, each settings page re-reads one particular item of the controller's page 2 data by a bare index of 1 before refreshing the screen. One page even reads a different item by its own page's index. Every page should refresh the same intended item, and the intent should be readable.

In this page, both the receive path (the ＮＥＷコントローラ１３Ｐ branch) and the send path read a single item from m_Page2Data by a bare GetItem(1), pass it to OneItemRecv, and then call DispData. The send path runs VerifySendData on m_PageE11Data first. The comment also just says "item 1", so nothing explains which item that is. Nearly every other page does the same. The page that verifies m_Page7Data instead passes (int)IdIndex.idIW, its own page's index enum, into m_Page2Data. That probably fetches the wrong item.

Rather than trust each literal, I'll index m_Page2Data through page 2's own enum, (int)Page2.IdIndex.idRA, at every call site, including the idIW one. This keeps the indexing tied to page 2's layout. I still need to confirm that idRA really sits at position 1, so the other pages behave as before. A test should check that every page fetches that same item after send and after receive.